Saving a file from the save dialog fails when the application runs under Mono on non-Windows systems. Building a Windows access rule for the current user is not possible there. Saving should work on every platform while keeping the existing lock and append behaviour.

When the save dialog returns OK, the code creates a FileSecurity and adds a FileSystemAccessRule that gives WindowsIdentity.GetCurrent().Name full control. It then opens the FileStream through the overload that takes FileSystemRights and that security object. Under Mono a Unix user name cannot be turned into a Windows account, so building this rule breaks the save before any data is written.

In other places I guard the rule with a PlatformID.Win32NT check. Here, though, the rule only mattered when the file was newly created, and the rest of the method needs only exclusive read/write access. So I open the file with the plain FileStream constructor, using FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.None. That keeps the empty-file check and the append logic as they are. I then drop the System.Security.AccessControl and System.Security.Principal usings and update the comment. A test should check that saving to a new file and to an existing file both succeed off Windows, and that FileShare.None still keeps other writers out while the file is open.